The ability-stats detail screen and the related player detail screens are full of casts that convert values to the type they already have, or that wrap plain literals. Examples are the level passed to the sprite-name lookups, the need-exp copied into the bar maths, the zero key handed to the data house, and packets passed to the send call. They add noise, hide the conversions that really matter, and trigger "redundant cast" warnings. Please remove them so these screens read cleanly and build without those warnings. Bars, sprites, prices and packets must behave exactly as they do now.

In `DetailInfoAbilityStats`, the max-level branch passes `(int)iMaxLevel` to `GetLevelSpriteName`, `GetLevelBoxSpriteName` and `GetPlusSpriteName`. The bar-filling code in the basic, after-training and BONUS passes copies `(int)hdData.m_nNeedExp` or `(int)hdDataOri.m_nNeedExp` into `barNeedExp`. The player lookup calls `DataHouse.GetObject((int)eTableData.eTable_Player, (long)0)`. Each of these casts probably converts to the type the value already has, or to one the compiler reaches on its own, so it does nothing except hide the casts that really convert something.

The fix is to delete only the casts that are identity conversions or widen a literal. The meaningful ones stay. `(ushort)(iOriAbilityLv + 1)` and `(ushort)iAfterAbilityLv` narrow an int for `GetBaseData`. `(hdAbilExpand)` and `(appDataPlayer)` are downcasts from a base type. `(int)eTableData.eTable_Player` is an enum-to-int conversion. The same rule applies in the sibling screens that change with this one. In `DetailInfoTransfer`, the `(DetailInfo)` on a generic `GetComponent<DetailInfo>()` is redundant, and the `(long)0` key is a literal. In `DetailInfoAbilityPosition`, the `(ushort)0` route argument to `Send2Server` is a literal. In `DetailInfoTrade`, the `(netPacketBase)` upcast of `packetRegistCancel` is implicit anyway. The `(double)` on `fBuyPercent` does not matter, because int times `0.01` already promotes to double, and the `(int)` on `m_nPrice` is probably an identity. I keep the `(int)` on `GetConfigValue` and the `(float)` / `(int)` around the price product, because those really convert.

The real risk is overload resolution. Removing `(long)0` leaves an int literal. If `GetObject` has only an `(int, long)` signature, the literal widens implicitly and nothing changes. If there is also an `(int, int)` overload, the call would quietly bind to a different method. The same applies to `Send2Server` with a bare `0` in place of `(ushort)0`, and to the packet argument without its upcast. I still need to check each of those methods' overload sets before dropping the casts.

For `barNeedExp`, I need to confirm the declared types of both `m_nNeedExp` and `barNeedExp`. If `m_nNeedExp` is an int field, the assignment is a straight copy. If it were an unsigned or wider type, removing `(int)` would change the conversion path or fail to compile. So I should check the `hdAbilExpand` definition. The same goes for `iMaxLevel` against the sprite-name helpers' parameter types. If the code compiles without the casts and no overload moves, the behaviour is identical.

The parts of the bar maths that mix floats and need-exp, like `hdData.m_nNeedExp - fBonusAbilityExp`, do not change. Only the right-hand side of the `barNeedExp` assignments changes. The ratio computation and the bonus-consumption logic stay as they are. I should not touch the garbled log string in `DetailInfoTransfer`.

A test should pin the numbers the comments already give. On the 226-wide gauge, 30 / 120 should still produce a bar of 56.5. With `PlayerBuyPercent` at 30, a price of 1000 should still cost 300 and 999 should still truncate to 299. Beyond that, a build with warnings enabled should show the redundant-cast warnings gone from these files. Tapping through level-up, max-level and bonus displays, plus trade cancel and position addition, should send the same packets to `SERVER_Lobby` and show the same sprites as before.